The "change image folder" dialog works only with Windows-style paths. On Mono, the file dialogs store image paths with forward slashes. Those rows have no backslash, so they are skipped and keep their old folder. Every stored image path should move to the chosen folder, whether it uses "\" or "/". The result should be a correct path for the current platform.

Right now the loop over the Images rows finds the folder boundary with InStrRev on "\" alone. When intStart is 0 the row is skipped. A path like "/tmp/foto/c.png", which is what the Mono dialogs give back, has no backslash, so it never moves. The current slice also keeps the separator: Mid from intStart returns "\a.jpg". That is then joined to strPictureFolder by plain concatenation, which bakes a Windows backslash into the result even when the new folder is "/tmp/bilder".

I'll take the larger of the two InStrRev positions, so the last "\" or "/" ends the folder either way. I'll slice from intStart + 1 to get just the file name. Then I'll use IO.Path.Combine so the platform's separator goes between folder and name, and a trailing separator on the folder won't double up.

Paths with no separator are still skipped. The test should mix Windows rows with a "/" row, use "/tmp/bilder" as the folder, and check that all three come out as "/tmp/bilder/<name>". On Windows, Path.Combine would probably join with "\", so that assertion is written for a "/" platform.